The about/command-line-switches dialog crashes when the executing assembly lacks a title, description or copyright attribute. The code reads the first element of the attribute lookup without checking that anything came back, so a missing attribute throws instead of falling back. The dialog should open regardless, keeping its defaults (such as the "FDTitleDesigner" title) whenever an attribute is absent.

The dialog's setup code calls executingAssembly.GetCustomAttributes three times, for AssemblyTitleAttribute, AssemblyDescriptionAttribute and AssemblyCopyrightAttribute. Each guard checks only that attrs is not null and then tests attrs[0] with an is check. GetCustomAttributes probably returns an empty array rather than null when no matching attribute exists, so the null test passes and attrs[0] throws an IndexOutOfRangeException. If one of these attributes is dropped from the assembly info, or a build leaves it out, the whole dialog fails to construct. The code already has a fallback for the title ("FDTitleDesigner"), so the intent is plainly to skip the assignment when nothing is found.

The fix is to add attrs.Length > 0 to each of the three conditions, ahead of the index, so short-circuit evaluation stops before attrs[0] is read. I'm leaving the null check in place even though it is probably redundant, since removing it buys nothing. I'm also not reworking this into a shared helper or a GetCustomAttribute call, to keep the change small and the three blocks alike. The version label comes from ProductVersion, not these lookups, so it needs no change. A test should build the dialog against an assembly with none of the three attributes and confirm it opens, the window text uses "FDTitleDesigner", and labelName and labelCopyright keep their default text. It should also confirm the attribute values appear when they are present.